The store item database builds catalogues for spells, spell variants, character improvements, artifacts and the other data lists, but it ignores revive data. So the store cannot offer a revive, even when revive data is loaded. The database should expose the revive item that the loaded revive data defines.

Today the StoreItemDatabase constructor builds each catalogue once from the lists on DataModel.gameData, such as spellVariantsData, characterImprovementsData and artifactsData. DataModel has no revive list at all. I add a reviveData StoreItemDataList next to the others. The database then needs a revive entry, and the doc comment goes from six data lists to seven. A revive is one item, not a catalogue, so I don't write a Create…Items helper. I take the first ReviveData, call its GetStoreItem, and keep the result. If the list is empty, the null-conditional leaves the item null. If there are extra entries, they are ignored. Like the other catalogues, the value is captured at construction, and later data changes are not picked up.

The test J49 should pin down that GetReviveItem returns the exact item that the revive data's GetStoreItem produces. I stub GetStoreItem so that it returns the native ReviveItem only for this ReviveData's pointer and IntPtr.Zero for anything else. I also stub StoreItemDataRepository.Get to return a list holding that revive. Then I check that the result is that same item.